The test suites describe each test in its summary with a tag like "Job 11:" or "Rule:", then what the test checks. The tags seem to come from an outside numbering or planning scheme that nothing in the code explains. A reader cannot tell what "Job 17" means. The numbers can also go stale: some are shared, such as two "Job 3" tests, and the schemes differ between files. The summaries should describe the behaviour under test in plain words, with no job numbers or rule labels, in every test file that uses them.

At present every summary comment on the FeatureTests methods starts with a label. The ones from RemoteSettingsReachTheirReadersAndSaveDataStoresARow through HelpersForTheGameScripts carry "Job 11:" to "Job 20:". ObscuredPrefsParseFallBackObscureAndRememberFalse, RemoteSettingsFailuresAreReportedAndChangeNothing, OptionsDefaultAndToggle and the GameSettings theory carry "Rule:". After the label, each sentence already says what the test asserts, for example that Share hides the banner, writes the screenshot and shows the banner again.

The prefixes are the problem. They point to a numbered list that the code does not contain, so a reader learns nothing from them. The numbering is also fragile. PlayTests already uses "Job 3" for two separate tests, ARoundPlaysFromFirstPressToTheMenu and DeathStarKillsThreeSecondsAfterTheLastPickup. If tests are added or split, the numbers drift out of order. The "Job"/"Rule" split also suggests a grouping that neither the test attributes nor the class structure shows. Both kinds are plain [Fact] or [Theory] methods in the same class.

I want the smallest fix. I'll remove the label and capitalise the first word of what is left, so "Job 12: the SFX button…" becomes "The SFX button…". One option would be to move the grouping into xUnit traits or categories. That would add machinery to keep the numbering alive, and nothing here suggests anyone filters tests by job. Another option would be to rewrite the descriptions more fully, but they are already accurate and specific. Rewriting them risks changing meaning for no gain. Keeping the wording unchanged apart from the prefix keeps the edit easy to review.

A few details need care. Some sentences start with a proper identifier rather than an ordinary word, such as "ObscuredPlayerPrefs parses…", "Website opens…", "Camera2D and FixedCameraWidth…" and "InputManager raises…". Those keep their casing as they are. Only lowercase starts like "the", "a", "every" and "no" get capitalised. "Rule: a refused connection…" becomes "A refused connection…". "Job 8: no banner offline;…" becomes "No banner offline;…". I also need to keep the punctuation inside the descriptions, such as the semicolons and the quoted "Incorrect Password.". These are XML doc comments, so the summary tags must stay well formed.

The same scheme appears in the other suites, so the change is not limited to this file. PlayTests uses "Job 2" through "Job 8" and beyond. StartTests uses "Job 1" on StartShowsLevelsSignsInLoadsSettingsAndShowsStartAd. I'll clean all of them the same way so no test file keeps the old labels. Afterwards I'll search the project for "Job " and "Rule:" inside summary comments to catch any left behind. That includes the rest of PlayTests past the ads test, which I still need to look at.

This is comment-only, so no test logic, assertions, method names or InlineData rows change, and there is nothing new to cover with a test. The check that matters is that the suites still compile and report the same tests as before, and that no summary still starts with a job number or rule tag.